The boss strafe skill misbehaves with some attack counts. With a single attack it divides by zero, and the fan of shots comes out slightly narrower than intended because the spacing is rounded down. The strafe should work for any attack count and spread its shots evenly across the full arc and width.

Right now the angle step `dA` is computed as `90 / (attackCount - 1)` and the side offset step `dD` as `160 / (attackCount - 1)`. Both are integer divisions. When `attackCount` is 1 the divisor is zero, which throws. For counts like 5, the angle step truncates, so the shots don't reach the far end of the 90-degree fan, though the 160-unit spread around `80f - idx * dD` divides evenly.

The fire delay `duration / (attackCount - 1) * ioo` has a related problem when the count is 1. If `duration` is a float, it probably gives infinity times zero, which is NaN, as the coroutine delay.

I want to make the literals floats so the steps are fractional, and clamp each divisor with `Mathf.Max(attackCount - 1, 1)`. I'm choosing that over a special-case branch because it keeps the three formulas parallel. For counts above 1 the spacing stays the same except for the lost fraction. With a count of 1, the single shot keeps the first slot's angle (`startAngle - 45f` when `j` is 0) and offset, and its delay becomes zero.

A test should check two things: a count of 1 fires one bullet without an exception and with a finite delay, and a count such as 5 puts the outer shots exactly at ±45 degrees and ±80 units.